The operator action that asks for geo-triangulation of a single hop IP does not work today. It relies on a payload factory and an enqueue helper that this service does not provide, so the request cannot queue anything. Operators should be able to submit a hop IP and get back a task id. If a triangulation task for that same IP is already open, they should get that task's id back instead of a duplicate being queued. That keeps the task queue from filling with redundant geo work.

After its earlier checks, the hop-IP entry point returns the result of EnqueueOperatorGeoTriangulateAsync. It builds the payload with AtlasGeoTriangulateTaskPayload.ForOperatorIpv4(hopIp) and passes requestedBy and the cancellation token. Neither that factory nor an enqueue helper with this signature exists for this class, so the call has nothing to land on. I will build the payload inline with an object initializer instead of adding a factory to the payload type. TargetKind is AtlasGeoTriangulateTargetKinds.ManualIp, TargetIpv4 is the trimmed hop IP, and Trigger is "operator". That keeps the fix inside this class.

The new private helper opens a DbContext from _dbFactory. It asks AlreLioOpenTaskLookup.FindOpenTaskIdAsync for an open "atlas.geo.triangulate" task whose deserialized payload matches the IP, using AtlasGeoTriangulateTaskPayload.Deserialize, and returns that id if one exists. Otherwise it adds a Pending AlreLioTaskEntity with a new Guid, the payload's ToJson(), and CreatedAt set to UtcNow, then saves. A blank requestedBy falls back to "operator"; any other value is trimmed. Because the stored IP is already trimmed, the dedupe comparison compares like with like.

One thing still needs a look. The match predicate filters on open.IsHopTarget while the payload I create is ManualIp. I must confirm IsHopTarget covers ManualIp targets, or operator-queued tasks may never be found as duplicates. Tests should cover three cases: a fresh IP creates one Pending task with the right payload and requester; a second request for the same IP returns the first id without adding a row; and a whitespace requester is stored as "operator".